The tip-text field in GameUICanvasController is named as if it held a count, but it actually holds the loaded tip strings. This misleads anyone reading or editing the tip display code. Give it a name that says what it holds, with no change in behavior.

In Awake, the controller splits tipsFile.text on carriage returns and newlines, dropping empty entries, and stores the result in a serialized string array called numberOfTips. Later it draws a random index with UnityEngine.Random.Range over the array's Length and appends that entry after "Tip: " into tipsText. The array holds the tip lines, not a number, so expressions like numberOfTips[randomNumber] and numberOfTips.Length read oddly. I'll rename the field to tips and update the three places in this file that use it. No other code file refers to it.

The field is private but marked [SerializeField]. Unity may therefore have a value stored under the old name in scenes or prefabs. That seems harmless, because Awake overwrites the array from tipsFile before it is read. Adding FormerlySerializedAs would keep stale data around for no gain. A quick check should confirm the tip still shows, drawn from the file's non-empty lines.